The add-in keeps references to Excel ranges, such as the range a user selected. If that range's sheet or workbook is later closed or deleted, the code that touches it fails with an exception instead of noticing the range is gone. We need a reliable way to tell whether a stored range still exists, so the add-in can handle it gracefully. Separately, product-name lookups in the backup step should clearly use the localized strings.

Right now nothing in this helper class can tell me whether a stored Excel.Range is still alive. Once its worksheet or workbook is closed or deleted, the COM object is still non-null, but reading its Worksheet or its address throws. Callers then either crash or need their own ad hoc try/catch. I'm adding a static predicate that returns true when the range is null, when its Worksheet is null, or when adxRangeUtils.GetLocalAddress gives an empty string. It catches any exception and treats that as "not valid" too, because a COM failure while reading a dead range is exactly the case I want to detect. A plain null check isn't enough, since a detached range still looks non-null. Checking Worksheet alone isn't enough either, so I also try reading the address, which is the operation that actually fails later. Callers that hold on to a range, probably the selection-handling code in other files, need to call this before using it. I'll check each one.

In the backup path I'm also changing `strings.ProductNameShort` to `Localization.strings.ProductNameShort` in both the CreateBackup and BackupWorksheet calls. The behaviour stays the same. The change just makes sure the name resolves to the localization resources, probably because another `strings` type is now in scope. Tests should cover a null range, a live range returning false, and a range whose sheet has been deleted returning true.